Upload items that hit offline periods use up their server-error retry budget. A few offline retries followed by a couple of server errors can report a failure well before five server errors have happened. Offline retries should never count toward the server-error limit, and server-error retries should not stretch the offline backoff.

Right now both the Offline and ServerError branches increment the same item.Attempts counter. Offline never gives up and uses OfflineDelayMs(item.Attempts) up to the 60 s cap. ServerError compares Attempts against MaxServerErrorAttempts to decide whether to retry or report. So every offline bounce eats into the five-attempt server-error budget, and any server errors already counted push the offline delay up too. I'd rather not add a second counter field, since that means touching the item type and everything that copies or persists it. Instead I'll keep one integer and let its sign record which kind of failure streak is running. Offline counts downward from min(Attempts, 0) and passes the negated value to OfflineDelayMs. ServerError counts upward from max(Attempts, 0).

This means switching kind resets the streak. An offline retry after server errors starts again at -1, and a server error after offline retries starts at 1. That looks fine, because a server reply means the network is back. Anything else that reads Attempts, such as logging or reporting, may now see negative values and still needs a look. Tests should check that many offline retries followed by server errors still give four retries at 5, 10, 20 and 40 s before reporting on the fifth failure. They should also check that the offline delay starts at the lowest step again after a server error.